The friend category enum is used with conflicting member names across views (Bookmark, SAME_AREA, TUGUTOMO, RealUser, fan, best, ACQUAINTANCE). The codebase needs one enum that mirrors the server's numeric friendship kinds, so every view builds and compares against the same values.

In this view, deleting a friend checks for FriendCategory.Bookmark. If it matches, it lowers Game.User.popularity.friendCount and clears relativeModels, so the Relative tab reloads. Accepting a request shows the BecomeRealFriend message when the category is Real or Relation, and the other message for any other category. Those capitalized names do not fit the single lower-case enum the server's numbers map to. Its order is game, real, anketo, relation, bookmark, acquaintance. I switch these checks to bookmark, real and relation so the logic means the same thing against the shared type. I don't add aliases, because a second set of names would keep the mismatch alive.

The enum's member order has to stay in step with the server numbering, since values cross the wire as numbers. The other call sites need the same treatment. FriendAvatarItem, FriendSearchItem, LocationAvatarSelectView and MarriageOfferView currently use older names. The rest of the project still needs a search for leftover names. A test should confirm that deleting a bookmark decrements friendCount once, and that real and relation requests get the real-friend message while game gets the other one.